When the world progress indicator fades out, the frame around the icon changes color during the fade. It should keep its own tint and only lose opacity, as the icon does. Otherwise the frame visibly flashes toward the icon's color as it disappears.

The fade coroutine yields at end of frame each step and lerps two graphics toward transparent over `duration`. For `_image`, the end color is `_imCol` with alpha 0, so only opacity changes. For `_imageParent`, the lerp starts at `_imParentCol` but the target is built from `_imCol`'s RGB. That means the frame's hue drifts toward the icon's color while it fades. It is a copy-paste slip. The fix is to build the parent's target from `_imParentCol.r`, `.g` and `.b` with alpha 0.

I'm keeping the lerp and the scale-up of `_imageParent.transform.localScale` as they are. The structure is fine; only the target color is wrong. When the two colors already share RGB, nothing visible changes. When they differ, the frame should now hold its hue while the alpha drops.

A test could sample `_imageParent.color` partway through the fade. It should check that the RGB still equals `_imParentCol` and that the alpha falls between the start value and 0.